Several gameplay scripts carry explicit casts that do nothing, such as casting the sound level to float right before dividing it by a float literal. They clutter the code and suggest a conversion matters when it doesn't. I'd like them cleaned up across the affected scripts, starting with the chalice sounds, with no change in behaviour or volume.

In GearChalice, the waiting loop that plays "Au/chalice" and the opening path that plays "Au/glitter" both pass (float)Menuu.soundLevel / 10f as the PlayOneShot volume. The divisor is the float literal 10f, so the division already produces a float. The cast only changes the result if soundLevel were an integer divided by an integer literal, and here it isn't. Dropping it keeps the volume exactly the same. I'm keeping this strictly local rather than adding a shared volume helper. The same expression probably appears in many scripts, and a helper would widen the change beyond a cast cleanup.

The same sweep covers sibling scripts. In GatherNPCScript, a Random.Range product and the shipdroid volume are multiplied or divided by float literals. In GroundScript, the positions use i * 3f. In ItemScript, the item.tier == 3 checks and the Random.Range(0,2) assignments to int drop their (int) casts. That last one relies on the integer overload already returning int.

A check should confirm that the chalice and glitter clips play at the same volume as before at a few sound levels, including 0 and the maximum.